The startup harness builds a clone tube and a player character prefab that are too bare to match what the game code expects. The tube gets its network view only after its component is added, and it has no entry button. The prefab carries just a network view and the player component, with no locomotion, parameters, inventory or animated model. Code that reaches for these parts probably fails or skips work when run under the harness. Both objects should carry everything the game relies on, already wired in place before their components first run.

Right now the harness calls AddIfInBuild("CloneTube") with no host object, so it creates its own active object. Only afterwards does the code add a PhotonView to that object. If the clone tube component does anything in Awake or OnEnable that needs its view, it runs before the view exists. The tube also never gets an entry button. Only its SpawnPosition is set through SetField.

The player prefab is built inactive with a PhotonView and the LocalPlayer type. Nothing sets its Locomotion field, and it has no parameters component, no Inventory, and no child with an Animator. So any player code that touches those probably hits nulls once the pool instantiates the prefab.

For the tube, I'll follow the same pattern the prefab already uses. I create the GameObject myself, keep it inactive, and put the PhotonView on it first. Then I pass it to AddIfInBuild, wire the entry button and spawn point, and only then activate it. That way the component's start-up sees a complete object. Adding parts after it is already active, the way the current code does it, is what I want to avoid.

The entry button is its own object with a BoxCollider, plus a HoldClickerInteractable if that type is in the build. I assign it to the tube's entryButton field. If that type is missing, AddIfInBuild probably returns null and the field simply stays unset. Activation has to happen whether or not the tube type exists, so it sits outside the null check.

For the prefab, I add CustomCharacterLocomotion and PlayerParameters via AddIfInBuild, add Inventory directly, and give it a "Model" child with an Animator. The LocalPlayer is added last so its Locomotion field can be set straight away.

A test should check a few things. The tube's PhotonView must exist before its component is enabled, and entryButton and SpawnPosition must be non-null when the types are present. An instantiated player must have its Locomotion set and an Animator on a child.